The test setup always connects to the same database, so two test runs cannot go at the same time without interfering with each other. A second run needs to be able to target a different database, chosen through the BELSAVIA_TESZT_DB environment variable, while the default stays unchanged.

Right now the test setup writes a belsavia.ini holding the server, port and tax number, then loads it with Beallitasok.BeallitasokOlvas and connects through DBCore.AdatbazisCsatlakozas. The ini has no database entry, so the database name comes from whatever Beallitasok defaults to. The comment I'm adding says the tests/run script uses the database "belsavia". Because nothing picks the name per run, parallel runs probably share one database. I don't want to write the name into the ini. That would change the file for every run. Instead, after the settings are read and before connecting, I check an environment variable and, if it holds something, overwrite Beallitasok.GetInstance().D.

I use string.IsNullOrEmpty so that an empty or missing variable leaves the current behaviour alone. The override has to happen before DBCore.AdatbazisCsatlakozas or it would have no effect. It's worth checking that D really is the field the connection reads for the database name. A test should pin down that runs without the variable still hit the default database and that a set variable redirects the connection.